An element of an implementation data type cannot be used where an instance reference to a variable inside implementation data expects its target or its context data prototypes. Users need to point such references at sub-elements of an implementation data type, for example nested struct members, not only at top-level prototypes.

Today IImplementationDataTypeElement extends IAbstractImplementationDataTypeElement, ISplitCarrier and IImplementationDataTypeContent. It does not implement the marker interfaces that ArVariableInImplementationDataInstanceRef uses to type its target and context data prototype references. So the reference descriptors reject an element even though AUTOSAR lets the instance ref walk into the element structure of an implementation data type. I'll have the interface also extend ArVariableInImplementationDataInstanceRefSubtypes.ITargetDataPrototypeRef and IContextDataPrototypeRefs. That matches the subtype-marker pattern already used elsewhere, for example IApplicationDataType now extending DataTypeMapSubtypes.IApplicationDataTypeRef. This is better than widening the reference type to a general base, which would let unrelated elements in.

The concrete ImplementationDataTypeElement class probably needs no new members, since the markers look empty, but I'll check that they declare nothing. A test should set an element as the target and also as one context entry of such an instance ref, and check that both are accepted. It should also check that a type not in the subtype set is still refused.